The public variable and import/export APIs expose enums such as VariableType, VariableParameterType, ImportItemType and ImportItemUserSelection. Today these enums are probably the same types the native structures use. Public consumers should get their own API enums, kept apart from the native structure layouts, so the binary format can change without breaking callers.

Right now the Type property on the variable behaviour returns _chunksSet.Type directly, and its setter writes the value straight back. ParameterType works the same way. That only compiles because the native chunk set holds the same enum type the public API exposes. I want the native layer to use its own domain enums, TASKVARIABLETYPE_DOMAIN and TASKPARAMFLAGS_DOMAIN under NativeStructures.Variables. So the public properties have to cast explicitly in both directions. I'm using plain casts rather than mapping switch tables, which assumes the underlying numeric values match one to one. That should be checked enum by enum, because a value that exists on one side only would pass through the cast silently.

The existing access-policy checks stay in place around the cast. The override in the derived behaviour needs the same getter cast. The import item header needs it too for Type and ImportAction, whose native enum is ExportEntryUserSelection. A test should check that each public value round-trips through the native field unchanged.